Two tests in the updater test suite check which version a setup process registered for ExampleFxBase and ExampleFxPack. Each test first loops over the ids to make Mono forget its cached copy of the key. It then builds the full HKEY_LOCAL_MACHINE path to the package key by hand and reads "Version". That pattern is copied into each test, so the tests are noisy, and a future test could easily read the registry without first dropping the cache. The wanted result is one way to ask what version got installed for a package. It should always get a fresh value and leave short, readable asserts in the tests.

Right now, ForgetCachedKey(id) uses reflection to call Microsoft.Win32.KeyHandler.Drop on the folder that KeyFolder(id) returns. This is needed because Mono caches a key's values per process. Without it, the test process would not see what the setup process wrote. Two tests, one that installs the pack over the base and one that installs both, follow the same steps. They call ForgetCachedKey for each id in a foreach. Then they call Registry.GetValue with a concatenated path made from Program.InstalledPackagesKey and the id, and compare the result against "1.5", "1.0" or "2.0".

The problem is the coupling. Dropping the cache only matters right before a read, but the drop and the read live in separate places. Anyone who copies one of the Assert lines without the loop gets a stale value. A stale value can make such a test pass or fail for the wrong reason. The path string is also written out four times. I plan to replace ForgetCachedKey with InstalledVersion(id). It first drops the cached key and then returns the "Version" value from the package's key. Each assert then becomes a single call. I could have kept ForgetCachedKey and added a separate path helper. That still lets the two steps drift apart, and the drop has no other caller, so folding it into the read is simpler. The doc comment needs rewording so it describes returning the version and explains why the cache is dropped.

A few edge cases need care. The helper returns object, so the asserts still compare a string against whatever GetValue returns. A missing key or value still comes back as the null default, the same as before. The order of the drops changes a little. Before, both keys were dropped and then both were read. Now each key is dropped right before its own read. Both setups have already finished by then, so this should not change what gets read. The check that compares the last-write times of values.xml in the two key folders reads files directly, not through the cache, so it needs no change. The same goes for the final Offered(Start()) check.

No other code in the file appears to call ForgetCachedKey, though I should confirm that with a search before I rename it. The tests keep pinning down the same facts as before: the versions each package ends up registered with, and that the base's setup runs before the pack's.